The generated proxy classes, such as the composition device proxies, call through to their wrapped object by first casting `InnerRef` to a base interface, for example `ICompositionDevice2`, even where the wrapped type probably already inherits that interface. The casts add noise and hide what is really being called. Nearby comments also warn that the wrapped object "must also implement" the base interface or an `InvalidCastException` follows, which suggests a failure mode that probably cannot happen. I want these forwarding members to call the wrapped object directly, with no change in behavior, and with the same treatment across all the proxies.

In `ICompositionDesktopDeviceProxy`, every forwarding member first calls `VerifyNotDisposed` and then casts `InnerRef` to `ICompositionDevice2` before calling the method. This applies to `Commit`, `CreateRectangleClip`, `CreateSurface`, `CreateVirtualSurface`, `CreateVisual` and `WaitForCommitCompletion`. Other proxies follow the same pattern with other interfaces, including `ICompositionDevice3Proxy`, the metadata transaction proxies, the read-only document proxy and `IGpuEffectLayerInfoProxy`. The wrapped interfaces probably inherit the interface named in the cast. If so, the cast is an upcast that always succeeds, and it changes nothing except how the source reads. I plan to call the members on `InnerRef` directly. The code will then compile only if the static type really exposes those members, which the compiler checks for me. That is better than keeping the casts "for safety", and better than replacing them with some other runtime check.

There is one edge case to check in each interface. If a derived interface redeclares a member with `new`, a direct call binds to the derived member and not to the base one, and behavior would quietly change. I will check that none of the affected interfaces hide members this way. Events need the same check: the subscription to `Changed` through `InnerRef` must bind to the same event as before. Null handling stays the same, because casting null succeeds and the call then fails at the same point either way. The `VerifyNotDisposed` call still comes first in every member.

The comments about the `ICompositionDevice2` cast and `InvalidCastException` will no longer describe the code, so they need a look. I have to apply the same change to the remaining proxies. Tests should confirm that each proxy still forwards to the wrapped object and that a disposed proxy still throws before it forwards the call.